The saved pre-move geometry fields on the graphics properties have opaque names (_f3530_ for the origin, _f3531_ for the extent), so code that uses them is hard to read. Give them descriptive names everywhere they are used, including the grid-snapping code, with no change in behaviour.

In the grid-snap pass, a component whose ObjType is _e15b_ and which has no GroupParent has its four shape corners offered to _f2ee9_. The half-width and half-height of those corners come from GraphProps._f3531_, which is the extent saved before the move started. Other code uses the same field the same way, for example the repositioning helper that says it works from saved values so repeated drag steps do not pile up. The fields work correctly. Only their names hide what they mean. I am giving the pair descriptive names, originBeforeMove and extentBeforeMove. The snap code just follows the new name and still reads the saved extent rather than the live extent.

Using the live extent here would be a behaviour change, and that is outside a rename. Every reader and writer of the field has to move in the same step or the build breaks. That includes the bounding-rect calculation, copying a dummy object, layer rescaling, and the code that stores and restores these values around ScaleGraphics. A snap test during a resize drag should show that the corner positions are unchanged.